Two settings problems. A value given on the command line is ignored whenever the settings file in My Documents sets the same key, so a command-line option cannot override a setting there. And when DBType is missing or unknown, the fallback in-memory database can lose its schema and data. The command line should win over both settings files, and the fallback database should last for the whole run.

Main opens the feed context's connection and holds it only when Program.ACCtrackerDBType equals DBTypeMemory. With Mode=Memory and Cache=Shared, SQLite keeps the database only while some connection stays open. The fallback for a missing or unknown DBType probably also produces a Mode=Memory connection string, but the type check does not match it. In that case nothing holds a connection, and the migrated schema can vanish between uses. The connection string decides the database's lifetime, so I test it for "Mode=Memory" instead. That covers the explicit memory type and the fallback alike. Normalising DBType in the fallback would also work, but it leaves the check tied to a name rather than to what SQLite actually does.

For configuration, the My Documents settings file is added in ConfigureAppConfiguration after the default sources, command line included, so its values win. I add the command-line arguments again after that file, because in this configuration system a later source wins. Startup hands the host configuration to Program, so Main should then read the command-line values. A test should start the server with --ACCtrackerSettings:Brand=… and check that the home page shows that brand. It should also check that an in-memory feed context, held open and migrated, stores result files.